Some dialogs open with no control holding keyboard focus, so keyboard users must click or tab before they can act. A dialog should be able to start with a chosen footer button focused. A field the dialog focuses itself must still win.

Today Dialogs.AddButton builds a button with a shared MinWidth, optionally applies AccentButtonStyle, wires Click to onClick, and adds it to the panel. It has no way to say "this button should have focus when the dialog appears". Callers such as SshKeysUi.GenerateKey already pass such an option. Several callers also still use older argument names: run, primary and cancel. So I'll add an optional flag that defaults to false, so existing calls keep their behaviour. I'll rename those arguments to onClick, isDefault and isCancel so every call site binds to the same signature.

When the flag is set, I'll hook the button's Loaded event. I'll focus the button only if Keyboard.FocusedElement is null or is the Window itself. My understanding is that the window's own Loaded handler runs first. If so, a dialog like GenerateKey, which focuses its type selector in window.Loaded, keeps that focus. I still need to confirm that ordering. I prefer this over having every caller write its own window.Loaded focus code, because this keeps the choice next to where the button is created. A test should pin down both cases. A dialog with nothing else focused should start with the flagged button focused. A dialog that focuses a field in its Loaded handler should keep focus on that field.